When the asset-type lookup fails during initial load, the asset type selection crashes because the list of types is missing. A failed load should instead show no selectable asset types and let the page keep working, without throwing.

InitialLoad starts assetTypes as null and only assigns it inside the branches that fetch types, either the parent type's purchased children with edit access or _assetTypes.PurchasedAssetTypes. If a load fails, assetTypes stays null. It is still cached under "ASSETLIST" and later reaches assetTypes.Count(), which throws. The comment beside SaveStateValue already names this hazard.

The simplest fix is to start assetTypes as an empty List<IAssetType>. A failed load then caches an empty sequence and offers no types. I prefer this to null checks at each use, because anything that reads "ASSETLIST" from state probably also expects a non-null sequence, and a single default covers all of them. I'll reword the comment to say an empty list gets cached. I still need to check whether the successful branches can return null themselves, for example whether PurchasedAssetTypes might. A test should force a failed load and assert that the cached list is empty and that nothing throws.